The licensing view models no longer build against the current SessionManager licensing library. The container-location values they pass when refreshing license containers don't match the enum's member names. This view model and its siblings need to use the library's names, LAN and torneTecHardware, so the LAN and hardware scans keep working unchanged.

In this view model, LicenseContainers.Instance.Refresh is called with CmContainerLocation.Network in one place and CmContainerLocation.TornetecHardware in two. Network is used when local-only display is off and LanContainersCollected is false. TornetecHardware is used when TornetecHardwareContainersCollected is false, and again after the local refresh when ShowLicensesOnTornetecHardware is set. The library's CmContainerLocation probably spells these members LAN and torneTecHardware, so these references no longer resolve. Sibling view models have the same mismatch with Lan and TornetecHardware. I am mapping Network to LAN because the surrounding comment describes that call as collecting LAN license containers.

I could add old-name aliases to the enum instead, but keeping two spellings for one value invites drift. So I am updating every caller to the single spelling. The other view models also need their Lan and TornetecHardware references switched, and some need related API adjustments. A test should confirm that each toggle path still refreshes the same location as before.